The layout and rendering code for print lines in the LinePrint.Data namespace has accumulated small pieces of clutter. There are locals that are computed and never used, such as a fuchsia Pen built and never drawn with, and a mark-font height looked up and ignored. There are vague names: `fs1` for the mark font style, and a parameter called `str` that actually holds a single char. There are redundant casts. All of this makes the code harder to read and review. Tidy these spots so the intent is clear, without changing what gets laid out or drawn.

Two branches compute `fontSize`, one in a size calculation and one in the image-drawing routine. When the paragraph is not a normal one, they look up the mark font's style from `FontStyleConfigList.Items(this.FontStyle.MarkFontName)` into a local named `fs1`. Depending on `this.Language`, they then take the English or Chinese width and height. The name `fs1` says nothing. I'll rename it to `markFontStyle` in both places so the reader sees immediately that this is the superscript/subscript style. The logic stays identical; only the identifier changes.

Two bitmap-building methods each create `Pen fillRect = new Pen(Color.Fuchsia, 2)` right after `Graphics.FromImage`. Neither drawing path around it uses it. The background fill uses `Brushes.White`, and the debug rectangle uses `Brushes.DarkOrange`. I still need to scan each method body to confirm `fillRect` is never referenced later. If that holds, I drop the local.

The same goes for `markHeight` in the two width/height measurement routines. It is read from `FontStyleConfigList.Items(FontStyle.MarkFontName).EnFontHeight`, but only `markCharSpace` is used afterward. Removing it also saves a redundant config lookup. I'll keep the `markCharSpace` line untouched.

`getLanguage(char str)` is misleading, because the argument is a char, not a string. I'll rename the parameter to `c` and update the XML doc `<param>` tag to match so the documentation doesn't go stale. The comparison `str <= (char)127` casts the literal to char. C# promotes a char to int in a comparison with an int literal, so `c <= 127` behaves the same. Characters 0 through 127 map to 英文 and everything else to 中文, with the boundary value 127 still English. This is a private method, so there are no external callers to worry about.

Other classes in this namespace are getting the same treatment at the same time. One drops explicit float casts in `RectangleF` constructors and a redundant `(FontStyle)` cast in `GetMargin`. The other two replace `accs` and `strExcelFileName` with `xmlFileName` and `exeDir`, and the first one also renames `itmp` to `iLength`. Nothing in this file depends on those, so no coordinated edits are needed here. I just keep the style consistent.

This is meant to be a pure refactor, so the tests should show that behavior is unchanged. Rendering a line that mixes ASCII and non-ASCII characters, including a code point of exactly 127 and one just above it, should produce the same language classification as before. A paragraph that uses the mark font should still get the mark style's English or Chinese dimensions. The layout routines should still return the same `Width`, `Height` and offsets. Comparing the bitmap output or the computed sizes before and after on a few sample lines would pin that down. Dropping the unused Pen also removes a GDI object that was never disposed, which is a small side benefit rather than a change in output.